The connection factory injected into our repositories, services and controllers is held in a field or parameter named `conn`. Those same methods then open a connection into a local that is often also called `conn`. So `await using var conn = await _conn.OpenAuthAsync(ct)` reads as a connection opening a connection, and it is easy to mix up the factory with the live connection when reading or changing data-access code. I'd like the factory to be named as a factory everywhere it is injected. Connections should keep connection-like names. Behaviour must stay exactly the same.

In the shop repository, the injected `IExpansionConnectionFactory` is stored in `_conn`, and the constructor parameter is also `conn`. Every data method opens its own connection with `await using var conn = await _conn.OpenAuthAsync(ct)`. The schema code uses a local `c` instead. The wallet repository, the direct-DB mail service, `AccountService` (a primary-constructor parameter `conn`) and `ArmoryController` follow the same pattern, some calling `OpenAsync(ExpansionDatabase.Characters, expansion, ct)` and one reading `EnabledExpansions`. In each of them the thing named "conn" is not a connection. It is what hands out connections.

That naming is the whole problem. The doc comment above the factory field already stresses that no connection or transaction is shared between calls and that purchase writes run on separate connections. A reader has to hold that fact while looking at `_conn` next to a local `conn`, and the names suggest the opposite: one shared connection being reused. Renaming the field to `_factory` and the parameter to `factory` makes the per-call open visible at a glance.

The code also suggests another option: leave the field alone and rename the locals, for example to `db` or `auth`, as some files already do. That touches far more lines and still leaves a field named for something it isn't. Renaming the factory fixes the name at the injection point, so it stays consistent across every consumer. I also keep the locals as they are (`conn`, `auth`, `db`, `c`) to keep the edit small. While I'm in these files I'll fix two nearby names that mislead the same way. In the mail service, `itemColumn` holds either `itemTextId` or `body`, which is a text column, so it becomes `textColumn`. In the wallet credit path, `sqlCount` is the statement that also bumps `donate`, so `donationSql` says what it is.

Edge cases are mostly about not changing meaning. In `AccountService` the parameter is captured by the primary constructor, so every use in the body has to follow the rename. Otherwise it won't compile, or a stray same-named local could silently bind. In `ArmoryController`, the `EnabledExpansions` lookup moves to `_factory` along with the open calls. I'll check that no reflection, logging template or DI registration depends on the parameter name. That is probably not the case, since registration is by type. The SQL strings, transaction scopes, `ConfigureAwait(false)` usage and the `IdTurn` semaphore in the mail service are untouched.

Beyond the five files named above, more classes inject the same factory and probably use `_conn` or `conn` too. I'll search the project for `IExpansionConnectionFactory` and rename every holder in the same pass, so the convention is uniform rather than half-applied. Doc comments that mention the field by name need updating as well. The comment above the shop repository field describes the factory in prose, so it can stay.

No behaviour changes, so no new test is needed. The existing suite must still build and pass. Tests that construct these classes positionally are unaffected. Any that use named arguments like `conn:` will fail to compile, which is useful because it surfaces every call site. If there is a test of DI wiring that resolves each repository and service, it pins down that construction still works after the rename.